The Tesoreria list (Venta Inmob. > Tesoreria) shows every movement dated between the chosen dates, whatever the project and whatever the approval state. A user working in one project sees other projects' payments mixed in, and cannot tell approved movements from pending ones without opening each one. The list should show only movements whose sale belongs to the chosen project, with the session's project chosen by default and a blank project meaning all projects. It should also show only movements in the approval state chosen, so that, for example, only approved payments are listed.

Today the Tesoreria search form, FormVITesoreriaB1, filters only by the two dates. The tests describe it that way: the list opens and shows the movements dated within the chosen dates, each with its sale's number and client. A movement has no project of its own. It belongs to a sale in VIAdmin, and the sale has the CodProy. So "the project of the movement" has to mean the project of its sale. The approval state is saved on the movement by TORVEREX_VITesoreriaCab_Grabar through its @EstadoAprobado parameter.

I plan to add a project selector (ComboProyecto) and an approval-state selector (ComboEstadoAprobado) to the search form, and to apply both in the search that ButtonBuscar runs. The project selector starts on the session's project, and a blank project means no project filter. I could add a project column to the movement itself, but that would copy data the sale already holds and could drift from it. Filtering through the sale keeps one source of truth. This follows issues 76.5 and 78.3.

Defaulting to the session's project changes what older tests see. The test that expects movement 9661 between January and June does not create a sale in the session's project, so it would probably lose its row. It now has to clear the project first. The same applies in the other test file, where the helper that reads a movement's paid total from the Tesoreria list also clears the project before searching. That file also changes a sale's project from "PG1" to "P1", probably so the sale it creates falls under the session's project. I still need to check the default of the state selector. The 9661 test does not set a state, so the default must still let that movement through.

The two tests that insert sales directly into VIAdmin for editing now also set FEmision to getdate(). The sales list is now filtered by issue date as well (issue 78), and a sale with no issue date would probably drop out of any list these tests pass through. Setting it keeps those sales visible without changing what the tests check.

For edge cases, a movement whose sale belongs to another project must be excluded, and so must a movement in the right project but the wrong state. A blank project must still show everything within the dates. The seeded database may hold other movements in the same range, so the assertion should consider only the ids the test itself creates, and not compare the whole grid.

The new test builds two sales with three plain inserts: 7831 in P1, 7832 in PK2, and 7831 used twice. It creates one movement per row by calling TORVEREX_VITesoreriaCab_Grabar, the way FormVITesoreriaE2 saves them, all dated May 5 of the session year. The states are Aprobado and Pendiente on 7831 and Aprobado on 7832. It opens the list for the whole year, keeps the default project, chooses "Aprobado", searches, and asserts that among its own ids only the first movement appears. That pins down three things: the project filter goes through the sale, the state filter works, and the session's project is the default.